The OBJ importer mishandles faces that have more than three corners. A quad such as "f 1 2 3 4" does not come out as two triangles, so the model's geometry is wrong. Polygon faces should be imported as proper triangles, so that a four-cornered square looks the same as that square written as two triangle faces.

Right now the "f" case in the OBJ parser adds one face entry for every space-separated corner after "f". That only works when each face lists exactly three corners. A quad puts four corners in a row, and the flat list stops lining up in groups of three, so everything after it is misassembled. The fix is to fan-triangulate around the first corner, giving 1 2 3, then 1 3 4, and so on. This is correct for convex polygons, which is what OBJ exporters usually write, and it needs no extra geometry work. Triangles pass through unchanged. A face with fewer than three corners now adds nothing, where before it added its corners one by one. Concave polygons would need ear clipping, which I am leaving out.

In the test, I give the existing Import helper an optional text argument that defaults to the square. Then I check that the square written as a single four-cornered face with shared normals gives the same Vertices as the two-triangle version.